Symbol-level inline comparison currently marks stray letters as unchanged when two different words happen to share them. For example, comparing "int abc;" with "int xbz;" keeps the shared "b" as matched, which breaks the highlighted change into fragments around a single letter. A reader wants to see that the word was replaced. Small coincidental matches sitting between larger changes should be treated as part of the change, so "abc" is highlighted as one changed span. Real shared context, like "value" in "value1" versus "value2", must still be kept.

The inline comparison builds atom id arrays for the source and target, runs SequenceMatcher.Match with InlineBudget to get the matchesA and matchesB index lists, and passes those lists directly to AddInlineDifferences for each side. Every match the matcher finds becomes kept text. The matcher is only trying to maximise common atoms, so with symbol atoms it will happily pair the "b" in "abc" with the "b" in "xbz". The result is two small changed pieces around a one-character match, which is noise and not meaningful shared text.

I want a post-pass between the match and AddInlineDifferences that removes such coincidental runs. I group consecutive matches into runs, where both indices advance by one. For each run I compare its length in characters, not in atoms, because atoms can be words or single symbols, with the changed text on each side of it. The gap before the run spans from the end of the previous run, or from 0, to the run's start. The gap after spans to the next run, or to the atom count. Each gap is measured as the larger of its source and target character counts. If the run is no longer than both gaps, I remove it from both lists. I would rather use this relative rule than tune the matcher or add a fixed minimum run length. A fixed threshold would also throw away short but well-anchored matches, while the relative rule only removes runs that are surrounded by changes at least as long.

Removing a run merges its two neighbouring gaps, and that can make an adjacent run droppable too. So I drop one run, rebuild the runs, and loop until nothing changes. Inline blocks are small, so the repeated scans are acceptable. A run at the very start or end has an empty gap on that side, which counts as zero characters. It therefore survives unless its own length is zero, and edge context is kept.

The tests should pin the new behaviour: with case-sensitive symbol comparison, "int abc;" against "int xbz;" should give a single source difference "0:4+3". The existing "value1"/"value2" case must still report "0:9+1", because there the long matched runs on each side far outweigh the one changed character.